During the first betting round, a player who posted a blind can get it back from the pot more than once. This happens when a raise makes them act again, and it creates chips out of nothing. A poster who folds also gets the blind back. A blind should be returned only once, and only to a poster who is still in the hand, so that the total of all scores plus the pot stays constant.

Right now, each time _currentPlayerBetting acts in _bettingRoundNumber 1, the refund block checks three things: Score above 0.01, not AllIn, and MadeSmallBlindBet or MadeBigBlindBet set. If they pass, it adds _smallBlindAmount (or that times _bigBlindFactor) to the score and takes the same amount from _currentPotAmount. Nothing records that the refund already happened, so when a raise forces the poster to act a second time in round 1, they get the blind back again and the money in play grows. The check also never looks at HasFolded, so a poster who folds still takes the blind back, even though folding should forfeit it.

The smallest fix is to add !HasFolded to the outer condition and clear the matching Made…BlindBet flag as soon as the refund is paid. That way the flag itself acts as the "not yet refunded" marker. I prefer this to adding a separate refunded field. Before I do it, I still need to check that nothing later in the hand reads those flags, and that they get set again when the next hand is dealt. A test should deal a hand where the small blind folds and check that it loses the blind. It should also deal a hand where a raise makes the small blind act twice, then check its final score and that the total of all scores plus the pot still comes to 3000.